When the village scene is built, a dialog's nested parts (the buttons, labels and other objects held by serializable classes such as the buy or hint dialogs) all end up under the top-level owner. In the editor they sit inside their dialog's own object. The hierarchy should match, so hiding a dialog hides its parts. The player's toolbar labels should also get their text component automatically.

Right now, when Fill meets a serializable game class in a field, it creates the instance if it is null and recurses with the same owner transform. A nested class like the buy dialog holds a GameObject field for the dialog itself, plus other fields for its parts. All of those parts get parented under the outer owner, not inside the dialog. So deactivating formBuy or formHint leaves its buttons alive, unlike in the editor. My fix: before recursing, I look for a public GameObject field on the class whose name IsDialog accepts. If that field is empty, I create the object under the current owner with Obj and pass its transform as the owner for the recursion. If the class has no such field, the owner stays the same. I only fill the field when it is null, so a dialog that is already assigned is used as it is.

I also add PlayerLabel to the required-components table with TextMeshPro. The village scene now makes one label per PlayerLabelInfo under ToolBarUp. A test should check that the parts of village.Buy and village.Hint end up as children of formBuy and formHint.